The emote wheel has no end-to-end coverage in the gameplay test suite, so a regression in how it opens or plays an emote would go unnoticed. The wanted behaviour is that holding the emote key while walking does not open the wheel. Once the character is standing and allowed to emote, holding the key opens the wheel, and tilting the stick selects a slice. Releasing the key closes the wheel and plays that slice's emote on both the ability and the animator, and character controls stay enabled afterwards.

The gameplay test class already drives the player through the input system and engine loop: it presses keys, runs frames and asserts on components. The emote wheel and the emote ability are not exercised at all, and the file does not yet import their namespaces. I want one scenario that covers the whole flow. It should cover the gate on opening while moving, selection by stick direction, closing on release, and the emote actually playing.

I start the player and find the EmoteMenuPanel with FindAnyObjectByType. I get ActorEmoteAbility from the player. I hold W for ten frames so the character is moving, then press T and sample wheel.IsOpen after two frames. That value should be false. After releasing both keys I wait with RunUntil on emote.AllowedToEmote, capped at 120 frames, instead of a fixed number of frames. Deceleration time can vary, so waiting on the condition avoids a flaky test. A second press of T should then open the wheel.

For selection I set the gamepad left stick to (0, -1) and let two frames pass. The test does not guess which slice points downward. It reads back the single slice whose IsSelected is true from SpawnedEmoteSlices. Single also asserts that exactly one slice is selected, which is a useful check on its own. I keep that slice's Config.EmoteIndex as the expected value. Then I release T, zero the stick and run five frames so the close and the emote start can settle.

The assertions pin down seven things. The wheel did not open while walking, it did open while standing, and it is closed after release. The ability is active, and CurrentEmoteId and the animator's "EmoteId" integer both match the chosen index. Checking the animator makes sure the id reaches the animation and does not stop at the ability. The last assertion is that GameManager.Input.IsCharacterControlsEnabled is true. Opening a menu probably disables character controls, so this checks they come back once the wheel closes. Only the two usings and the test method need adding; no other code changes.